The generated protocol message classes in com.game.proto do not build. Every property setter is written with its assignment wrapped in parentheses, and the compiler rejects that form. The monster and NPC message types (MP, HP, speed, state, model and NPC info) need to compile again with unchanged behaviour, so the networking layer can be built and used.

Each property in these message classes, such as msgID, sendFrom, sendTo, monsterId and currentMp, has an expression-bodied setter of the form `set => (this._field = value);`. A setter returns void, so its expression body has to be a valid statement expression. An assignment wrapped in parentheses is a parenthesized expression, not a statement expression, and the compiler rejects it. The getters are fine because they only return the backing field. The fix is to drop the parentheses so each setter becomes a plain assignment. I prefer that to rewriting the setters as block bodies or as auto-properties, because it keeps the backing fields and the ProtoMember and DefaultValue attributes exactly as they are, so serialization is unaffected.

The same broken pattern appears in many sibling message classes, including the HP, speed, state, model and NPC info messages. I'll apply the same edit in all of them, and probably in other files in the namespace too, which I still need to search for. The clearest check is that the project compiles. Beyond that, a round-trip test that serializes and deserializes one of these messages should confirm that setting a property still stores the value and that field numbers and defaults are unchanged.